Several classes in the test-function library each carry their own private helper for doubling single quotes before a value is spliced into a quoted SQL literal. In this file it is called AddSlashes, which is misleading because it doubles quotes rather than adding slashes. Elsewhere there are near-identical copies under other names that treat null slightly differently. I want every one of these call sites to go through one shared quoting routine with a single, predictable null rule, and the duplicate helpers to disappear. The SQL each query produces should stay the same.

This class builds all of its SQL by string concatenation. Every user-supplied piece goes through a private AddSlashes, which returns null for null and otherwise replaces each single quote with two. That covers the SNO in the test, waterproof and sp_action_check statements, the Product_Status and PRODUCT_STATUS lookups, the FA_ORDER WorkNo, the PSID lookups by PSID, CustomerSN, IMEI, IMEI2, PID and MAC, the CUSTOMERSN_NJUE insert, update and LIKE prefix, and the EventLog fields. Sibling classes in the same namespace do the same job with their own copies. One is EscapeSqlLiteral, which maps null to an empty string. Others are QuoteSqlValue and QuoteSqlText.

The problem is duplication and naming, not a wrong result. Four helpers do the same quote doubling under four names, and nothing keeps them in step. Because they live in different classes, a reader has to check each one to know what a given call site does. AddSlashes is the worst of the names, since it suggests backslash escaping, which SQL Server does not use. I plan to route every call through one helper, EscapeSqlText, which the other classes also adopt. I will then delete AddSlashes here. Each remaining call site becomes a simple rename.

I could keep AddSlashes and point everything else at it, but its name is the problem. I could also move these queries to parameterised commands. That would be a larger change, though, because mDB is only ever handed a finished string through ExecuteQueryCommand and ExecuteNoneQueryCommand. It would also touch every query in several files. For now I want a behaviour-preserving consolidation. EscapeSqlText has to be reachable from this class, which probably means it sits in shared partial or base code. I still need to confirm where it lives and that its accessibility allows the calls here.

The null rule needs care. AddSlashes hands back null, and EscapeSqlLiteral hands back an empty string. In C#, concatenating null into a string yields the same text as concatenating an empty string. So at every call site here, either rule produces an identical statement, for example an EventLog row whose Comment is null. The call wrapping aInput.Trim() would already throw on a null aInput before any helper runs, and that stays as it is. The Substring(1, 9) call on aInput is also untouched. The CSN LIKE prefix only ever had its quotes doubled, never % or _, and I am not changing that either.

Beyond this file, the other classes need their EscapeSqlLiteral, QuoteSqlValue and QuoteSqlText calls switched over, and their private copies removed. Once that is done, the project has to build with no reference left to AddSlashes or the other old names. Values that are already concatenated raw, like lLoginID, lPdLine, lComputerName and TAttributeCollection.WS, are outside this change. I am not altering how they are inserted.

A test should pin the shared helper's contract. An input containing apostrophes comes back with each one doubled. A string with no quotes comes back unchanged, so characters like % or backslash pass through untouched. Null yields text that concatenates to an empty literal. A check on one or two built statements would help too, such as the SNO COUNT query and the EventLog insert. Given an SNO containing a quote, the generated SQL should match what the old helper produced character for character.